When an invoice on this screen is saved outside invoice mode 1, its checks do not match the sales invoice screen. It blocks any line priced below cost. It checks stock per item and location, and again per item and reference. Meanwhile it never requires a lot line's lot reference, never limits a posted invoice's lot quantities to that lot's stock, and never reconciles line amounts with their split rows. Saving should apply the same three checks, in the same order, that the sales invoice screen applies at this point, so that both screens accept and reject the same documents.

Today the three save checks on this screen have their own bodies. CheckCostPrice goes through the inventory lines and compares the price column with the cost column, both rounded to FrmMain.piDecimal. It reports "Price_is_below_cost" for each line where the price is lower. CheckPostedStock adds up the positive quantities of each item at each location, using FrmMain.pszLocation when a line has no location. It then asks objStockByLocationCommand for the balance and reports a shortfall when the rounded balance is below the rounded total. CheckStockBalance does a similar per-line lookup through objItemBalanceByGroupCommand with the item and the reference column. In both stock checks, a null or unreadable balance counts as zero.

The trouble is that these are not the rules the sales invoice screen applies in the same block of checks. FrmSalesInvoice first requires each lot line to have its lot reference (cbd, IfRefNoOk). For a posted invoice it then limits each lot line's quantity to that reference's stock (cbe, IfRefQtyOk). It ends with IfMasterOk (cba), which matches line amounts against their split rows. This form already has counterparts of all three: auj, auk and aug. Their names are unclear, but each one twins one of those sales invoice checks, and as far as I can tell nothing calls them. So the screen holds the right logic and runs the wrong logic.

I will keep the three method names and make each one return the matching existing check. CheckStockBalance returns auj, CheckPostedStock returns auk, and CheckCostPrice returns aug. The caller then keeps its order without being edited: the lot reference comes first, the posted lot quantity second, and the amount-against-split-rows check last. I could instead fix the inline bodies, but that would copy logic that already exists here and let the two copies drift apart. The sales invoice's own methods belong to another form and cannot be reused directly. Keeping the old names over new meanings is a little misleading, so I will rewrite each summary to state what the check really does and which sales invoice check it mirrors.

There are a few edge cases. aug is not a pure check: it drops split rows for items that are no longer listed. Because it now runs last, that cleanup happens only after the other checks have passed, which is what I want, but I should confirm it does not disturb the grid when the save later fails. I also need to confirm that the caller still gates CheckPostedStock on a posted invoice and skips the whole block in invoice mode 1. Both checks that read stock should open and close FrmMain.ConnectionStd the same way the old bodies did.

Some things are probably left unused afterwards: objStockByLocationCommand, objItemBalanceByGroupCommand, possibly IsInventoryItem, and the "Price_is_below_cost" and "Insufficient_stock_balance" words. Each needs a search before I touch it. I will leave them in place unless they are clearly dead, since other paths may still use them.

A test should pin down the following. A line priced below cost now saves. A lot line without a lot reference is rejected. On a posted invoice, a lot quantity above its reference's stock is rejected, while the same quantity on an unposted invoice is not. Line amounts that disagree with their split rows block the save. Split rows whose item has been removed are dropped. In invoice mode 1, none of these checks runs.